When a notification is sent with no explicit recipient user IDs, the lookup returns an empty list, so nobody gets notified. An empty or missing ID list should instead make the notification go to its usual standard recipients.

The overload of GetUserInfoById that takes only a collection of user IDs returns a new empty List<UserInfo> when the collection has no items. A null collection throws, because Any() is called on it directly. The comment I want to attach says that SendNotifications.SendAsync falls back to the standard recipients when it gets null. If that holds, an empty list from here is read as "send to no one," which is wrong whenever the caller had no specific users in mind. I'll confirm the null check in SendAsync before relying on it.

So the fix is to return null for both a null and an empty ID collection, and to query as before otherwise. I'll leave the instance-scoped overload alone, since other callers probably expect an empty list from it. Callers of this overload that enumerate the result need a look, because they now receive null. A test should check that null and empty input both return null, and that non-empty input still returns the matching users.